The coin box cannot be bought by a player. The bonus items popup shows a coin box button, but its click handler is empty, so today the box can only be spawned from the debug menu. Pressing the button should open the bonus item confirmation dialog with the box's cost, and back should close it without spending anything. Confirming should spend the dozer dollars and drop a box on the field, or refuse the purchase when the player is short.

At the moment the coin box test calls start with debug enabled and drives the DebugMenu through OnSelectionChange messages ("[EFFECTS]", then "Coin Box Bonus Item"). The comment above the test says why: the popup's B_CoinBox handler is empty, so the debug menu is the only path to the purchase. I want the player path to work. B_CoinBox should open BonusItemConfirmationDialog with the coin box's cost, and B_Confirm should run the same purchase the debug entry runs. That purchase spends the dozer dollars and spawns a CoinBox, or refuses when funds are short. I would rather route the button through the existing dialog than buy the box instantly. The other bonus items probably already go through that dialog. It also gives the player a chance to back out.

The test should no longer use the debug flag. It should open the popup, press B_CoinBox, and check that the dialog is Visible with Cost 2. It should then send back and check that the dialog is hidden and the balance is untouched. After that it reopens the popup, presses Confirm, and waits a second. The existing cases still hold: with 5 DD the player ends with 3 and one box on the field. With 1 DD the purchase is refused, the balance stays at 1, and no box appears. The back case matters because it proves that cancelling spends nothing.